When an order cancels services, the matching reservation services are all marked ServiceCancelled, even ones the order already gave back. A service the order no longer holds should stay open for booking. Only services an order still holds should be cancelled from the order side.

ChangeServicesStatus on ReservationEntity takes a set of service ids and a status that the order side sends. It narrows to the reservation's services with those ids and fails if none match. It then applies the status to every matched service in the loop. The summary says a user-cancelled reservation is left as it is. Apart from that, any matched service takes the new status. So a ServiceCancelled from the order side also hits a service that is already Pending because the order released it. That service stays cancelled and can no longer be booked.

I'll narrow further only when the incoming status is ServiceCancelled. In that case I keep only the services whose status is Ordered or EXIST. If nothing is left, I return Result.Ok() and not a failure. The call is legitimate, there is just nothing to cancel. The other statuses keep today's behaviour, and so does the "holds none of the given services" failure when no id matches at all. I'll also update the summary comment.

A test should show three things. Cancelling an Ordered or EXIST service marks it ServiceCancelled. Cancelling one already Pending leaves it Pending and returns success. A mixed set cancels only the held services.